The Vehicle MonoBehaviour has a few pieces of needless syntactic noise that make it harder to read. These are a redundant base qualifier on a component lookup, stray parentheses around a variable, and an explicit cast that does nothing. I want it tidied without changing any behaviour, so later edits to the wheel and engine logic are easier to review.

In Start, mAudioSource is fetched with base.GetComponent<AudioSource>(). Vehicle probably does not hide or override GetComponent, so the base prefix adds nothing, though I should confirm that before dropping it. In the wheel loop, the spin update wraps col in parentheses it does not need. When averaging, targetAvgRPM /= (float)motorCount casts an int that would already be promoted to float in a division with a float left operand. None of these change what the code computes. They only make the reader wonder whether something subtle is going on.

I am limiting this to pure no-op cleanups. I am deliberately leaving the logic alone, including the Mathf.Repeat wrap to [0, 360), the motorCount > 1 guard and the 5% RPM easing, so the results stay identical. A meaningful test is a behavioural one: the same wheel rpm and gear inputs should produce the same wheel rotation and engine RPM before and after. The audio source should still be resolved from the same GameObject.